The class that relays SAPI's recognition and audio-level callbacks into its own WordRecognized and AudioLevel events has no way to start listening. Nothing sets up the shared recognition context or a grammar, so those events never fire. I need one call that takes the list of phrases the user has configured and begins listening for exactly those. That way spoken commands and the volume reading reach the rest of the app.

Today the class holds the handlers recoContext_Recognition and recoContext_AudioLevel and exposes the two events, but nothing creates the context or subscribes those handlers. I am adding a Start method that takes the phrase strings. It creates an SpSharedRecoContext and hooks both handlers. It also sets EventInterests to recognition plus audio level, because audio-level notifications have to be asked for explicitly, and the minimum-volume setting that sits next to each phrase depends on them. I also take the two delegate declarations out of this file. The events still use those types, so they must be declared somewhere else in the project, and I need to check that they are.

For the grammar I build one dynamic, top-level rule named "Phrases" in code rather than loading a fixed grammar file. The phrases come from the user's per-phrase settings and can change, so a rule built from the array fits better. Each phrase becomes a single word transition from the initial state, with " " as the separator so multi-word phrases split into words. The phrase itself is the property name, so a recognition can be matched back to its phrase. Then I commit the rule and set it active.

Edge cases: an empty array leaves a rule with no transitions, and I still need to check how Commit treats that. Calling Start twice builds a second context without releasing the first. A test should check that every given phrase is recognized and raises WordRecognized, and that AudioLevel fires while the context is live.